In the map control form, focusing the engine monitor grid does nothing. The monitor browser keeps pointing at whichever grid was used before, so browser actions apply to the wrong grid. Also, the missing-item error for BRNREQUTMP misspells the item name, which confuses anyone searching setup data.

Right now dgvMonEng_Enter has an empty body. I assume the other monitor grids' Enter handlers, such as dgvMonFuel_Enter, point frmMonBrowse.dgv at their own grid and set dgvmonsel, though I still need to confirm that. With the engine grid's handler empty, entering that grid leaves both the open browser form and the selected-grid field on the previous grid. I'll fill in the handler the same way: set frmMonBrowse.dgv only when the browser form exists, since it may not be open yet, and always set dgvmonsel to dgvMonEng. I'm keeping this per-handler rather than building a shared Enter handler so it stays consistent with the other grids.

Separately, the Find looks up "BRNREQUTMP", but the error text says "BRNREQUTEMP". I'll change the message to match the real name. A test should check that entering dgvMonEng updates dgvmonsel, and frmMonBrowse.dgv when the browser is open. It should also check that the error text names BRNREQUTMP.